The player controller script is hard to read and maintain. Simple statements are spread over chains of single-use temporaries with meaningless names, and Unity object checks carry redundant explicit bool casts. In the collision handler, one local is even named after the component's own gameObject property. Anyone tuning movement, animation or checkpoint logic has to untangle this first. I want the class rewritten in plain, idiomatic C# so each intent reads on one line. Movement, animation, collision and death behaviour must stay exactly as they are, and the sibling gameplay scripts should get the same treatment.

Right now the Player class spells everything out in steps. Awake fetches the "idle", "run" and "jump" AnimationStates into three locals just to set their layers to 0, 0 and 5. The input branch reads both raw axes into locals, builds a vector with a separate zero, computes a lerp factor as `(!controller.isGrounded) ? 1 : 10`, and only then lerps `mov`. The run branch copies `this.transform`, the current rotation, the look rotation and `Time.fixedDeltaTime` into temporaries before it assigns the rotation. None of these temporaries is used twice, so they only add noise.

OnControllerColliderHit is the confusing spot. It declares a local `gameObject` set to `hit.gameObject`, which hides the MonoBehaviour property of the same name. That local is then used for SendMessage, for the checkpoint renderer bounds and for the ActorMoving lookup. A reader can easily think the player's own object is meant. The checkpoint offset is also built by hand as a default Vector3 with its fields set to 0, the bounds height and 0. I'll drop the shadowing local and write `hit.gameObject` at each use, so it is obvious the hit object is meant. The offset becomes a direct `new Vector3(0f, bounds.size.y, 0f)`.

For the null-style checks on `movingGround`, `hit.rigidbody`, `smashable` and `prefabDeathStars`, the `(bool)` cast just calls UnityEngine.Object's implicit bool operator. Writing the object alone in the condition calls the same operator, so destroyed objects still test false. I'm keeping that form rather than switching to `!= null`. Both go through Unity's overloaded comparison, but the plain form matches how the rest of the codebase should read.

I need to check that each collapse keeps the same behaviour. AnimationState is a reference type, so setting `.layer` or `.speed` through the indexer changes the same state the local did. Swapping the ternary to `controller.isGrounded ? 10 : 1` gives the same values for both cases. The order of evaluation is unchanged: Horizontal is still read before Vertical, and the current rotation is still read before LookRotation. `this.transform` and `base.transform` are the same property here. The early return in the collision handler on `vy` and `CollisionFlags.Below` stays untouched, and so do the smash-then-jump logic and the normal threshold of 0.75.

The same cleanup applies to the sibling scripts so the codebase stays consistent. Void's Awake becomes a foreach that stores each returner's position and rotation, and its RestoreObj reads a single pose array. Windup's LateUpdate becomes one expression. Smashable's spill loops become foreach loops, with a typed Rigidbody loop variable. RepeatSound and Teleporter lose their bool casts. In Teleporter, the collider center is read once and reused instead of being fetched twice. Nothing moves the collider between those two reads, so the result is the same.

No test can cover readability, so tests should pin down behaviour. Animation layers after Awake should be 0, 0 and 5. With input held, grounded versus airborne should give the 10 versus 1 lerp response, and run speed should equal twice the `mov` magnitude. Touching a CheckPoint should register the bounds center raised by the bounds height. Landing on an ActorMoving should carry the player, and leaving it should clear `movingGround`. Dying with and without a death-star prefab should behave as before. A short play-through of a level comparing positions before and after the rewrite would catch any slip.